Several UI scripts use parameter and local names whose Hungarian-style prefixes or meaning do not match what they hold. In the coin counter, a RectTransform destination is marked as a vector. Rename these so the names match the types and contents, without changing behaviour.

In the coin counter manager, AddCoin takes its destination as `i_vDestination`, but the value is a RectTransform, not a vector. Elsewhere in the code the `v` prefix marks Vector types, as in `i_vSource`, and `t` marks transforms and objects, as in `m_tCoinTarget`. Inside the method the destination is only passed on to `homingCoin.Init`. So the fix is to rename the parameter to `i_tDestination` and update that one use. It is a private method and callers pass it positionally, so no call site needs to change. The behaviour stays identical.

The same cleanup applies to the other scripts I'm touching. In UI_Controller, `sourceTransform` holds a Vector3 position and becomes `sourcePosition`. The EButtonState parameter in the sprite mover gets the `e` prefix. In the daily reward manager, `sRandom` holds the reward value and becomes `sReward`. These are renames only, so a compile is the main check. Coin rewards still fly to the game-over screen target.